The polyhedron commands each add their finished lines, surfaces and solids through a different entity-adding helper, under unrelated names. One of those names is unclear. This makes the code hard to follow and hard to check. Every solid should go into the drawing's current space the same way, inside the command's own transaction, so all five builders behave alike.

In this file, three places add entities through EntityWriter.Añadir: the wireframe edge collection, the surface made from the mesh, and the cube solid. Each passes T.bdatos and T.trans, and each finishes with T.Completar. The other builders do the same job through AñadirEntidad, AñadirEnListBlockTableRecord and a method whose name is unclear. I want a single pair of overloads, AddToCurrentSpace, in one EntityWriter. One overload takes a single Entity and returns its ObjectId. The other takes a DBObjectCollection and returns an ObjectIdCollection. Both open database.CurrentSpaceId for write, append the entity, and register it with the caller's transaction. Committing stays with Completar, so the existing catch blocks keep deciding whether anything is committed. In this file I only switch the three call sites. The surrounding code stays as it is, including the disposal of the mesh.

A test should draw each solid through the dialog's path at a picked point with a non-zero Z, answered at the command line. It should check the number of corners and edges, that every edge has the same length, that the lowest face is centred on the picked point, and that the drag angle rotates the result. With a non-zero Z the test probably also catches the height fix in the dodecahedron builder.